The byte and ASN.1 BER helpers in CWTextBuilder are hard to read and review. Locals are named num, num2, num3 and num4. Some values pass through pointless temporaries or cast chains. The unsigned length output is written through an int cast. A ushort counter is decremented by adding 65535. I want these routines rewritten so the intent is readable: descriptive names and plain arithmetic and assignments. Behaviour must stay exactly the same for every input, because other code relies on these parsers returning identical values and byte counts.

Today these static helpers work but read badly. ClearIndexArray zeroes m_ucIndexArr from index 0 up to 255. It copies the counter into a second variable on every pass before writing and incrementing. SGetLsbfValue32 and SGetMsbfValue32 build a 32-bit value from one to four bytes, least or most significant first. SGetValueAdr and its sibling switch on the kind byte at offset 14 of SData. SGetAsn1BerTag decodes a BER tag, in short form or in the multi-byte form flagged by 31 in the low five bits. The length decoder reads either a short length or a count of following length bytes. Every one of them calls its locals num, num2 and so on, so a reader has to reconstruct what each holds.

There is no functional bug to fix here. The need is that the code cannot be checked by eye. That matters for parsers, where an off-by-one in a byte count is easy to miss. The unclear forms are the copy-then-increment in ClearIndexArray and the "num2 += 65535" on a ushort, which is really a decrement. Writing the uint length output through an int* cast is a third. Each of these does the right thing only if the reader works out wraparound or reinterpretation in their head.

My approach is a rename plus local simplification, with no change to structure. The names follow the Hungarian style the parameters already use: pucOrig, usBytes, pulTagVal, pulLenVal. So I use ulValue for accumulated values and ulKind for the SData kind byte. In the BER routines I use nLength for the returned byte count, ulTag and ulTagVal for the tag, and nLengthBytes, ulLenVal and ulCount for the length. I considered turning the while(true) loops into for loops. I'm deliberately not doing it, because keeping the control flow identical keeps the review to names and expressions only.

The non-rename edits need the most care. In SGetMsbfValue32, adding 65535 to a ushort wraps to exactly minus one. So usBytes-- gives the same value, and the break test on usBytes <= 1 is unchanged. The length decoder writes through an int* cast. Its target is a uint, as the pulLenVal name says, so a direct uint assignment stores the same bits: c & 127 is non-negative, and the long-form accumulator is already uint. Reading *pucOrig into a uint with no explicit cast is just the implicit byte-to-uint widening. The multiply-and-add lines in SGetLsbfValue32 keep their int casts as they are, so the overflow behaviour for a high fourth byte doesn't move.

Edge cases I want to keep: usBytes of 0 or 1 returns just the first byte in both value readers. A long-form length byte with zero following bytes (0x80) must still write 0 and return 1. A multi-byte tag must still count the leading byte plus every continuation byte up to and including the one with bit 7 clear. Passing null for pulTagVal or pulLenVal must still skip the write and return the same count. I still need to check callers across the project for anything relying on these signatures, though I'm only touching locals.

Tests should pin down the outputs before and after. The value readers need byte sequences of length 1 through 4, including 0xFF in the top byte. SGetAsn1BerTag needs a short tag, a two-byte tag and a three-byte tag, each with and without an output pointer. The length decoder needs a short length, 0x80, and a multi-byte length. ClearIndexArray needs a check that all 256 entries are zero after a dirty fill.